Building the to-do list orders filter ribbon with its parameterless constructor throws a null reference, because initialising the filter controls reads the orders data view model, which is null in that case. The view should build without a view model, leave the include-without-promise-date box at its default, and still wire its handlers. Sibling filter views need the same fix.

Right now InitialiseFilterItems sets chkIncludeWithoutPromiseDate.IsChecked straight from _toDoListOrdersDataViewModel.FilterPropertyProvider.IncludeWithoutPromiseDate. The parameterless constructor passes null, so that read throws. The summary on the field even says every member dereferences it. I want the view to be constructible without a model, probably for designer or other parameterless use. I'll guard only the value load with a null check and still attach the Checked and Unchecked handlers. That keeps the set-before-attach order the existing comment depends on. I'm not skipping the whole initialiser, as a few of the inventory views do, because attaching the handlers costs nothing when the model is null. I'll reword the field's summary to say it is null with the parameterless constructor.

The handler chkIncludeWithoutPromiseDate_Changed probably also dereferences the field, so toggling the box with no model may still throw, and I need to check that. The receivables, payables, items-register, items-list and analyse-sales views need the same guard. A test should build the view with no arguments and check that nothing throws and the box stays at its default. It should also build the view with a model and check that the saved value loads without being written back.